The great-circle distance calculation in Cyribex.Maps sometimes returns NaN instead of zero when both points are identical or nearly identical. Callers comparing or summing distances then break. The distance between equal points should come back as zero, not NaN.

The method builds the spherical law of cosines term from sines and cosines of the two latitudes and the longitude difference theta. It then passes that sum straight to Math.Acos, converts it with Rad2Deg and scales it to miles or km. For two equal points the sum should be exactly 1. Floating-point rounding can push it a hair above 1, and Acos of anything over 1 is NaN. That NaN then flows through every later multiplication. Clamping the upper side with Math.Min(1, dist) makes Acos return 0 for the coincident case, and the true result there is 0 anyway.

I am only clamping the top. The trouble case is coincident points. A sum just below -1 would need near-antipodal points, and I am not handling that here, though it probably deserves a look. Switching to a haversine formula would avoid the issue altogether, but it would also change results slightly everywhere. A test should call the distance with identical coordinates, including some non-trivial latitude and longitude pairs, and assert the result is 0 and not NaN.